The puzzle play-mode tests are flaky. After clicking a pack, changing the piece-count slider, pressing Play or Resume, or logging in as guest, they sleep for a fixed time or step a fixed number of frames and then assert. Pieces, scene loads and tile textures arrive through asynchronous work whose duration varies, so on a slow machine or network the assertions run too early and fail. The tests should wait until the state they check is actually ready, for as long as it takes, and then make their assertions. Real regressions should still fail.

The test currently uses `Player.Wait(0.5f)` or `Player.Wait(0.2f)` after selecting a pack or moving `PieceNumberSlider`, and then asserts on `Play.Puzzle.Pieces.Length`. After pressing `SetupDialog/PlayButton` it calls `Player.Step(2)`, and after `ResumeDialog/ResumeButton` it calls `Player.Step(3)`, before checking `Player.CurrentScene`. Those numbers are guesses about how long puzzle generation, scene loading and texture fetching take. That work is asynchronous and probably depends on network or disk, so when it runs long, the count or scene assertion fails even though the behaviour is correct.

I'll replace each guess with the shared `Play.Until(condition)` helper, which wraps `Player.StepUntil` in `Assert.True`. The test then steps frames until the real condition holds. If it never holds, the assertion fails instead of hanging silently. Because the waits now poll the exact predicate, the old `Assert.Equal(15, ...)`, `Assert.Equal(60, ...)` and scene assertions become redundant and go away. I keep `Assert.Equal("15", Play.Text("PieceNumberText"))` and the "60" check, since those test the UI text and not the underlying state. Waiting on the text instead would be an alternative, but the piece array is the slower, authoritative signal. Longer fixed sleeps would only make the tests slower without making them reliable.

Some conditions need care. After Play or Resume, the scene name can flip before pieces exist, so I wait on `CurrentScene == "GamePlay"` and the piece count together: 15 for a new game and 4 for the resumed save. Only then do I inspect `Play.Piece(4)` and `Play.Piece(2)`. For the main view after `Play.AsGuest()`, I wait until `InProgressRepresentativeImage` has a non-null texture. Otherwise `.texture.width` could throw instead of asserting 75. The remaining `Player.Wait(1.5f)` before gameplay interaction stays as it is for now.

Other tests share the same pattern, so the guest-login test should wait until all three representative tiles have textures, which needs `System.Linq`. The tests should pin down that each awaited state is eventually reached and that values like the 60-piece count and the restored piece state still hold exactly.